When the same builder instance populates several declarations in a row, the declarant account from an earlier declaration can be carried over into a later one. Each declaration should be populated using only its own declarant's account, so that output does not depend on what was processed before.

The populate method logs the declaration UCR, then checks whether the declarant is missing or has no TraderIdentityNumber and, if so, fills it in via GetDeclarantParty. The instance field m_DeclarantAccount is probably set lazily somewhere further on, likely only when it is still null. Because it is a field and nothing resets it when a new declaration starts, a reused builder keeps the previous declarant's account. The next declaration then picks up that stale account, even when its declarant is different.

My fix is to set m_DeclarantAccount to null at the start of populating each declaration, before the declarant is worked out. That way every run looks up the account fresh. I prefer this to turning the field into a local or a parameter, because I'd have to check every method that reads it. A test should populate two declarations with different declarants on one instance and assert that the second declaration uses the second declarant's account.